Under Mono there is no browser engine, so clicking the add-favourite button crashes. The handler reads the title and address from a document that does not exist. Users on Mono should still be able to save a favourite, at least for the address they typed.

Right now buttonAddFavoris_Click unchecks checkBoxPunaise and then builds a FormFavorisAdd from webBrowser.Document.Title and webBrowser.Document.Url. When there is no browser engine, as under Mono, Document is null, so the click throws before the dialog ever opens. I could turn the button off on Mono, but that takes the feature away when the user has already typed a perfectly good address into textBoxBrowserUrl. So I check Document for null. When it is null I open the dialog with an empty title and the text of textBoxBrowserUrl, and the user fills in the title. When a document exists, the behaviour stays as it is now.

Edge cases: the text box may be empty or hold an unvalidated address. I assume FormFavorisAdd and what happens after OK cope with those inputs, but that still needs a look. The check covers a null Document only. A non-null Document whose Url is null would still fail. Other handlers probably touch webBrowser.Document too and deserve the same audit. A test should pin down that with no document the dialog gets "" and the typed address, and that with a document it gets the document's title and address.